On the bull page, tapping the tab that is already selected still triggers the one-time forced rebuild of the data grid. That uses up the rebuild, so a later real switch to the other tab only refreshes the layout and the grid may not be built properly. The rebuild should happen only on a tap that actually changes tabs.

Right now OnTabTapped sets the visibility of the tab indicators and writes vm.selectedTabView from the tapped parameter. It then checks whether popDataGridCount is below 1. If it is, it calls DoOnAppearingThings(true, true) and increments the counter. Nothing looks at whether the tab really changed. So if the user first taps the tab that is already active, the single forced grid build runs for a tab whose grid already exists, and the counter is spent. The tab that actually needs building never gets it.

I'll capture vm.selectedTabView before the branches update it, and gate the forced build on the new value differing from that previous one, as well as on the existing counter check. The counter stays as it is, so the build still happens once per page instance. This keeps the change local to the handler. Tapping the already-selected tab now leaves popDataGridCount untouched and only refreshes the layout. A test should tap the current tab first, then the other tab, and confirm the forced build happens on the second tap and only once.